Several service screens decide which interface database to use by checking the current customer group against members of the `CustGroup` type. The modules need to stop depending on those members directly, in line with the other modules in this cleanup. The behaviour must not change: the 龙岗昂立OralEngish group should still be routed to the second interface database, and every other group should keep its existing path.

In this file, four places build a `SqlDbHelperITF`. Each one tests whether `RunTimeInformation.CustGroupFlag` equals `CustGroup.龙岗昂立OralEngish` and, if so, uses `ITFDbType.ITFMDataBase2`. Otherwise it falls into the other branch. The goal is to remove the direct references to the `CustGroup` members across these modules. The sibling files I'm changing alongside this one already compare `CustGroupFlag.ToString()` against the group name as a string literal. I'll do the same here so all the group checks use one pattern, instead of adding a local alias or helper that would exist only in this file. I'm leaving the branch bodies alone.

The result depends on `ToString()` returning exactly the member name. That holds for a plain enum value. It would break if the type is a flags enum holding combined values, because `ToString()` would then give a comma-separated list. A null reference type would also fail, though `CustGroupFlag` is probably a value type; I still need to confirm this. The literal must match the identifier character for character, including the unusual spelling "OralEngish", because a typo would now compile silently rather than fail. A test should set `CustGroupFlag` to that group and check that `ITFMDataBase2` is chosen in all four paths. It should also set some other group and check that the other branch is still taken.